Three costume and gacha behaviours need fixing, and each needs a test so it stays fixed. When no gacha in the list has a banner, the info slider should still report that its build has ended, because the gacha wait screen waits for that. When strengthening pushes a wear's skill points past the last level in the skill-levelup table, it should count the levels gained and show a full rate rather than miscount. When a coordinate set's photo that is already loaded is loaded again, it should come back in the slot it already holds instead of taking another.

All three are edge cases of paths that already work in the normal case. The normal paths already have tests nearby: closet expansion, ordinary strengthening and the catalog. I want each edge case pinned by its own test, next to its neighbour, using the same setup helpers. I still need to look at CGachaInfoSlider, CCostumeParam.CalcStrengtheningParam and CCoordinateCardResourceManager.Load to confirm where each one goes wrong and to make the fixes there.

For the slider, CGachaWait builds it even when there are no banners and then polls IsCreateEnd. The build probably only marks itself finished once a banner has been made or loaded, so an empty list never reaches the end and the wait never finishes. The fix should mark the build ended on the empty path. Skipping the slider in CGachaWait would also work, but the screen's flow expects the slider to exist. The test makes a bare "GachaInfoSlider" object, fills it through the player's FillPlaceholders with no data, calls Create, runs three frames and asserts IsCreateEnd. That is short enough that a real hang shows up as a failure, not a timeout.

For strengthening, the loop that turns skill points into a level probably reads the entry for the next level and has no answer when the table stops. I will use a table with one row: rarity 2, level 2, 40 points. The base and the material are both rarity-2 wears. The expected arithmetic is 10 + 30 + 30 = 70 points. That reaches level 2 at 40, and there is no level 3 row for the remaining 30 to count toward. The result should be m_iSkillLv of 2 with m_iSkillRate of 100, so the wear shows full at the table's cap. It should not show a level the table doesn't define or a rate computed against a missing row. The 30 leftover points are the edge worth asserting. Clamping to the cap, rather than erroring, matches what the player sees at maximum level.

For the card photo, Load returns a slot index, with -1 meaning failure. A second load of the same set and character should find the existing slot rather than allocate a new one. If it allocated again, repeated visits to the same screen would slowly use up the slots. The setup needs real file access. I register an inactive HTLoadResourceManager prefab with a CHTLoadResourceManager on it in StandInHost.Prefabs and point TemporaryCachePath at the test's save directory. Then I step once so the manager starts, create DirPath, and write a few bytes to GetFullPath for set 3, character 12, PNG. The test asserts the first load is not -1 and that the second load returns the same value.

None of these needs new helpers in this file. SetupStrengtheningTables, Icon, Wear and Table already exist, and the slider test reaches FillPlaceholders by reflection, as the other test files do. Alongside these, other suites gain similar edge-case tests, including tips of an empty category, a window with no animator, and a keyboard closed without done. Their fixes live in their own files.